Generated documentation shows broken images. Image URLs point into an "images" folder, but the assets and any custom logo are copied into "Images". On case-sensitive file systems and servers those links fail. Image references need to resolve to the folder the files actually land in.

Right now ResolveUrl maps ResourceType.Image to the lowercase folder "images". A base of "doc" with "a.png" therefore becomes "doc/images/a.png". Meanwhile the assets and a custom logo get copied into "Images". Windows hides the mismatch, but anywhere that compares paths case-sensitively the image links break. The output folder is already the established location. The smallest consistent fix is for the resolver to follow it, changing the Image case to "Images". Renaming the copy destination would also work, but it touches more places, including the logo handling. The style folder stays "styles", and Ref and unlisted types still get no folder segment. I'll update the comment example to match.

There is a related bug in the heading builders. Anchors are emitted as name="#Columns", so a link to "#Columns" never finds its target. Those builders should write the bare name. A test should pin down that Image with "a.png" under "doc" yields exactly "doc/Images/a.png". It should also confirm that Ref and style outputs are unchanged.